Three problems with the monthly contribution return and the SZJA data sheets. First, the '08INT sheets for a TBJ 56/A foreign employer take their social contribution tax total from all payrolls, so a contractor paid that month inflates the company sheet even though no person sheet lists them. Second, on Mono the SZJA data sheet's drop-down cells (row 655, the K71 grid) show bare codes rather than readable text. Third, row 491 (yearly tax) stays empty, so the "Adóhátralék, adótöbblet" list has no yearly tax to show beside the arrears. All three should be right and readable.

The '08INT totals are where I start. The company sheet's TBJ56A_szochoado is set from g["szocho"], which is probably a total over every payroll in the month. TBJ56A_kulfbiztkotjar comes from the generic o(...) sum of TBJA56BiztFoglJarulekOsszeg. The person sheets only list employees, so a contractor paid in the same month adds social contribution tax to the company sheet that appears on no person sheet. I plan to build one filtered list, int08, of payrolls whose JOGVISZONY.FoglalkozasJellege is Alkalmazott2 and that are not HOKOZI. Both totals will be summed from that list, with the contribution's nullable value treated as 0. Rounding to thousands then runs on the new sum rather than on g["szocho"]. I'm filtering here instead of changing g["szocho"] because the other blocks of the return probably still need the full figure.

To pin this down, the existing 08INT test gets a contractor: a second JOGVISZONY with FoglalkozasJellege set to Ostermelo_Vallakozo1, paid through a Vallalkozo payroll. The test first asserts that this payroll really carries a non-zero SzocHoOsszeg, so the exclusion is tested on a real amount. The existing sheet assertions then have to hold unchanged.

Next, the combo cells. Mono's DataGridViewComboBoxCell ignores ValueMember and DisplayMember. The cell items are q<string,string> built as (Azon, Azon + "-" + Szoveg), and the cell value is the code. Today the only handling is an EditingControlShowing hook. When nothing is selected, it looks up the stored value with FindStringExact, so an unchanged cell doesn't store an empty choice on exit. Display is still not handled. I'll add a static helper, ComboElem, that finds a combo cell's item either by code or by text, and returns null for any cell that isn't a combo. Three handlers, wired on both AdatokGridView and K71GridView, will use it. EditingControlShowing sets DisplayMember to Szoveg and selects the item for the stored code. CellFormatting shows the item's text. CellEndEdit maps whatever text the editor left back to its code. With this, the value stays a code and only the presentation changes.

There are edge cases. A 655 cell that is opened and left without choosing anything must keep its code. The reopen step of the test checks that by reading the editing control's text between BeginEdit and EndEdit with no selection. Non-combo cells must be untouched, which the null return covers. The stored K71 code must still be "2" while the formatted value is "2-Egyéb juttatás". The existing save and reopen test grows to choose index 2 in the first K71 row's K71_KOVETOEN cell. After reopening, it asserts raw and formatted values for both lists.

Row 491: in the form, N08LevontAdoeloleg (492) is filled from 55-D plus 57-E, and the 493/494 difference follows. I can't find 491 being filled anywhere near it, so the yearly tax is missing there. I'll set adat.N08EvesAdo from MezoErteke("651-B") and show it in N08_491CalcBox next to 492.

For a test, I'll use employer tax assessment with 39,000 Ft typed into 55-D. The comment says 651-B is 15% of 300,000, so 45,000 is expected in 491, 39,000 in 492 and 6,000 in 493. After saving, the "Adóhátralék, adótöbblet" report's last text line should read name, tax ID, 45000, 39000, 6000, 0. The list's text-to-PDF output currently allows a width of 95 characters starting at x=40. With six columns, a line probably risks wrapping, so I'll widen it to 100 and move the margin to 30.